The mail page's "receive" request always goes to one fixed server address, so it cannot be pointed at a local or test mail server like the rest of the game. Also, the token count on the page is only set when the page refreshes, so it goes stale afterwards.

Right now the receive button posts the player's identity to a hardcoded URL literal through HttpTaskHelper. Meanwhile, GameLogic now holds the mail server address in the static serverUrl, which the startup mail-list request uses. The console host and the test base both overwrite it, the tests with an unreachable local port. Receive should build its request the same way, as serverUrl plus "?cmd=center.receive", so that one setting covers both commands. Keeping a second constant would let the two drift apart.

The token text is written once, next to SetMailInfo. The receive callback runs later, from HttpTaskHelper's Update, so the shown count can lag behind GameData.GameToken. I'm adding an Update override that calls base.Update and then UpdateToken. I still need to check that UpdateToken exists and only sets tokenText. I'd rather refresh every frame than patch each callback, because GameToken may change elsewhere too. I also need a look at whether BaseUIPage only ticks pages while they are active. A test should pin two things: the token text follows GameData.GameToken while the page is shown, and a failed receive leaves the tokens unchanged.